In the client factory, the local variable that holds the client returned by Talritra.Brivavel.Add is named koClient. That name no longer matches the library it comes from, so readers can't easily tell it apart from the engine's own Client. It should be renamed so its origin is obvious. Behaviour must not change.

Right now the factory calls Talritra.Brivavel.Add(path) and stores the result in koClient. It then wraps that in a new Engine.Model.Client with IsActive set, and reads koClient.Extensions.PathResMods and PathMods to deserialize the actual modifications. The "ko" prefix is unclear and says nothing about where the object comes from. Inside this block the method juggles two client types plus a client variable, so it's easy to mix up the Talritra model and the Engine model. Naming the local after its namespace, talritraClient, makes the distinction obvious.

This is purely a local rename. I update all four uses: the null check, the constructor argument, and the two Extensions paths passed to Modification.Storage.Modifications.Deserialize. Nothing outside the method refers to a local, so no other file needs touching. The null-forgiving operator and the null check stay as they are. No new test is needed. The existing factory tests should pass unchanged, and they should confirm that Actual is still built from the same paths.